The joystick's touch-detection helpers carry dead code. Each overload of rayCast declares and fills a Collider2D array that is never read, and it casts Vector3 positions to Vector2 by hand before passing them to Physics2D. This clutter makes the hit-testing logic harder to follow. The wanted outcome is cleaner code with exactly the same detection behaviour.

In both overloads of rayCast, objdetect is declared and set to an empty Collider2D array, then never used. The OverlapCircleAll result is thrown away too; only the RaycastAll or CircleCastAll hits are iterated. The explicit (Vector2) casts add nothing, because Unity converts Vector3 to Vector2 implicitly by dropping z. That is the same thing the cast does, so passing vec directly gives the same query. I am dropping the unused array and the casts. I am keeping the OverlapCircleAll call itself, since removing it is a separate decision and this tidy-up should not change behaviour. Similar tidying is happening alongside in Hero.shoot, Spin and Bullet, so the style stays consistent.

The edge case is the zero-direction cast. RaycastAll with a zero vector and distance 1000, and CircleCastAll with the given radius, still act as point or area tests at vec's x and y. A test should pin down that touching an object with the matching tag, or one within distance, returns the same GameObject as before, and that null or the fallthrough result is unchanged when nothing is hit.